Running a Wadam analysis in HydroD currently does nothing useful. No input file is written to the run folder, the loading condition's mass never reaches Wadam, and a run with Wadam switched off prepares nothing at all. A run should write the analysis input file into its folder, with the loading condition's dry mass for the hull at the location's gravity. It should start Wadam only when the user asks for it. Until this works, users cannot prepare or run a Wadam analysis from HydroD.

Today the analysis is a shell. `GetMassMatrix` returns null. `NumberOfBodies` is 0, so any per-body loop does nothing. `BuildContext` returns null. `GetExecutionModel` sets both `task` and `context` to null, which tells the base class there is nothing to run. So an execution has no context to write an input file from and no task to start Wadam with. The missing pieces are all in these few members, and I can fill them without reshaping the class.

For the mass, I take the loading condition, look up its location's gravity, and return `GetDryMassMatrixIncludingMooringForce(gravity.Value).ToMatrix()`. If there is no loading condition, no location or no gravity, I return null, because there is no meaningful mass without gravity. The model holds one hull from the loading condition and does not keep a multibody model, so `NumberOfBodies` becomes 1. That makes the global mass matrix a single 6x6 block. Whether the card builder handles a null mass matrix cleanly still needs a look.

For the execution model, I get the full card text and the context text from `WadamCardBlockBuilder.Build(this)`. I then hand them to `BuildContext`, passing empty lists for the FEM models, concepts and files. `BuildContext` fills in a `WadamAnalysisContext`:
- the name comes from the input file name without its extension;
- the working directory is `GetPhysicalPath()`;
- the full content is stored as `Wadam1FemContentData`;
- `GenerateInputFile` follows `DataPreparation`, and `ExecuteWadam` follows `ExecuteAnalysis`.

The `contextContent` argument goes unused for now. The complete file text the writer reads is probably derived on the context from what I set. I could always create a `WadamTask` and let it check the flags, but that risks starting Wadam when the user turned execution off. So I pick the task up front: a `WadamTask` when `ExecuteAnalysis` is set, otherwise an empty `CompositeExecutableTask`. The input file itself is written in `ExecutionStarting`, which runs before any task, so a preparation-only run still produces the file.

There are several related changes. The execution-model types now come from `GALDALOR.BRIX.TaskExecution.ExecutionModel`, so the old using directive has to go. I need the Wadam analysis namespace for the builder, and a `MassMatrix` alias so the name cannot be mistaken for another type. I am also dropping the plotting and rendering interfaces (`IPlottable`, `IPlottableDataSourceProvider`, `IPlotConverter`, `IRenderable`, and `IOpenable` here) from the class. This leaves it as an `ExecutableConcept` and `IInputOutputFileProvider` only. Interfaces listed on any partial declaration apply to the whole class, so the other partial files need the same trim.

The validation rule covers the combinations that make no sense. If both `DataPreparation` and `ExecuteAnalysis` are off, the run does nothing. If only Wadam runs, an input file must already exist. Both cases should be refused with their localized messages before execution.

A test should run the execution model directly, skipping the licence gate. It should use a loading condition with standard gravity and a user-specified mass of 1000 kg at (5, 0, −1) m, with preparation on and Wadam off. The test should check that `GetInputFiles` reports exactly the one input file in the run folder, and that the file has six ADDMASS rows for body 1. The surge row should read 1000, 0, 0, 0, −1000, 0. The heave row should have 1000 on its diagonal and −5000 for the coupling with pitch. A second test should confirm that validation refuses the two nonsensical flag combinations.